In the repository code that converts fetched artifacts into DTOs, the User and Choice branches both name their local DTO `newp`. This name says nothing about what the variable holds, and it is reused for different types in neighbouring branches, which makes the loop harder to read. The locals should have descriptive names, with no change in behaviour.

In the loop that builds `fieldList`, each branch checks the runtime type of `obj` against the requested `objectType`. It casts `obj` to `artifactDTO` and builds a DTO in a local named `newp`. In the User branch, `newp` is a `DTOs.User` with the artifact ID, plus a "Full Name" field when `Name` is non-null. In the Choice branch, `newp` is a `DTOs.Choice` that copies the guids and the name. The same opaque name for two unrelated types is the only problem here; the logic itself is fine.

I will rename the locals to `user` and `choice` so each one matches the type it holds, in the same way `applicationSettings` replaces `IDictApplicationSettings` elsewhere. Each name is scoped to its own branch, so I don't expect clashes. It is still worth checking for any other `newp` in earlier branches of this method and renaming those to match. Nothing outside the method refers to these names. Existing tests that cover User and Choice conversion should pass unchanged. Those tests should check that the "Full Name" field is added only when the name is non-null, and that the Choice guids and name are copied.